On any map after the first, the sub-map screen reads boss stages and medal badges from the wrong player records. A boss button's enabled state and each cleared stage's medal image should come from that stage's own progress, not the first map's.

In SubMapView, the boss-stage button (StageType 2) decides whether it is clickable by reading UserInfo.UserStage[i].Status. The medal badge reads UserStage[i].Medals. Here i is the slot index within the current map's StageList, not the stage's ID. On map 1 the two probably line up, but on map 2 slot i points back into map 1's records. The clear/complete check just above the medal drawing already looks the stage up with UserStage.Find by StageID == currentStageIndex. So the fix is to use that same lookup for the boss button's status and the medal count. I prefer that to deriving an offset from the map index, because it doesn't rely on how the list is ordered.

The test builds a menu whose second map has a boss as its second stage. It gives stage 16 a status and medal count of 2 and marks stage 17 with status 1, then sets MapID to 2 and opens SubMapView. It checks that "stage_reward_2" is drawn, and that clicking the boss button sets StageID to 17.